Business-layer tests log in by setting only the principal on the identity service. Login language and culture stay empty unless a test sets them by hand, as the substitution test does with "DE"/de-DE. Tests should log in the way the host does for a call, so language-dependent code gets realistic values without per-test setup.

Right now the substitution test calls ProjectServiceTests.LogIn, which only passes the principal to SetCurrentUser. The test then resolves IIdentityService itself and hard-codes LoginLanguage = "DE" and LoginCulture = de-DE. That patch exists only because the login leaves those values unset. It also uses a language code ("DE") that probably differs from what the host would set, so the test checks an invented state rather than the real one.

I am moving the host's per-call login into one place. It sets the user, then the user's stored SYS_BENUTZER language, falling back to the system default language and then the region culture, and it sets the culture from that language. The shared test helpers, ProjectServiceTests.LogIn, TestUsers.LogIn and the ElementsServiceTests helper, all go through it. With that in place, the manual identity setup and the System.Globalization using can come out of the substitution test.

One edge case needs care: a freshly created test user has no language, so the fallback must resolve against the test database. A test should pin that down, for example a proposal without languages taking de-DE as both language and culture from the login. The substitution test should also still pass without its own language setup.